The test seeds for T902_SvcSyuruiList insert their rows into whatever the test database already holds. If the database already ships service kinds, these inserts can collide on existing codes or leave extra kinds in place. Each test should start from exactly the service kinds it declares, so its results stay predictable.

Right now the YJrsky00Test seed inserts the single row for code '12' (重度訪問介護) into T902_SvcSyuruiList and assumes the table is empty. A comment elsewhere says the service kinds are ones db/YJMain.sql ships, so the fresh test database probably already holds T902 rows. Then the insert can clash on '12' if that column is a key, or the screen under test picks up kinds the test never meant to include. I clear the table in the same statement before inserting. That is how T901_Zokugara is already handled in CydaTiaTest, and it keeps each seed self-contained. The other choice is to drop the insert and rely on the shipped rows. That fits QuaroViaTest, but not tests that need particular names, abbreviations, Priority or TK values.

The same fix goes into every other seed that writes T902: IxtaTix, YJrftd00, Preview, TorroTec, CydaTia, SytaRix and CydeVioKit. The tests themselves should still pass with the seeded row being the only service kind present.